When a window opening is selected in the Opening section of the panel, its width cannot be typed in through a width dimension handle. Typing a new width on that dimension should resize the window and keep its centre where it was.

At the moment, selecting an opening saves it through SessionHandler.SaveOpening. It then attaches three manipulators to the connection's ManipulatorManager: OpeningContourManipulator, OpeningManipulator and OpeningWidthManipulator. None of these probably gives a window the behaviour we want, which is a horizontal width dimension that changes the width and keeps the centre fixed. WindowManipulator already exists for this, but it is not attached at this point, so the opening section never shows it. The fix is to attach a WindowManipulator for the selected opening together with the others. I put it after the save, so it still falls under the comment about keeping the edited opening even if an attach throws.

The test uses the PanelTests.Window settings on the 6000-wide wall and opens the Opening section. It finds the single X-parallel DimensionManipulator measuring 1210, changes it to 1000, and checks that the stored opening has width 1000 and centre X 3000. To build the test, the Panel helper has to accept a settings argument.